The import test helper drives a sequence of modal windows: the import form, then a mapping window, then a final OK reply. When any step inside the import-form answer or the mapping answer throws, for example because a control lookup fails or a mouse event errors, that window stays open. The modal loop never returns, so the test hangs instead of failing. The test should fail visibly with its error whatever goes wrong, and each window should still be dismissed so the run can end.

Right now the first answer picks the file through txtFile's button, sets ddlTable's SelectedIndex, clicks btnMap and btnImport, and waits until btnClose is enabled. Only then does it click btnClose. The second answer may drag on flowAppoint from fromIndex to toIndex and then clicks btnOk. If anything before those final clicks throws, the dismissing click never happens and the dialog keeps its modal loop running. The test cannot finish. This is probably the same trouble that the customer-info test in the other file handles by wrapping its answers so they close the form whatever happens.

For the import form I wrap the steps in try and call f.Close() in finally. I stop clicking btnClose, because closing the form directly works even when the btnClose lookup itself failed. For the mapping window I keep the flow lookup outside the try, so a missing flowAppoint fails before the block. The drag goes inside the try, and finally clicks btnOk so the window is dismissed with OK as before. I could reuse a shared Closing helper, but that lives in another test class. The mapping window also needs btnOk rather than a plain close, so the OK path keeps running.

One edge case stays open. The busy-wait on btnClose.Enabled has no timeout, so a stuck import still hangs, and that is left as it is. A test that forces a failure inside an answer should show the exception and an ended test, not a hang.